The deep-link and content code is hard to read and one of its comments is wrong. A parameter is misspelled as "verical", and the locals have single-letter or cryptic names (myc, d, v, m, l) that say nothing about what they hold. Worse, the comment in the first-run wait claims a found link skips the block that sets "isopen", which is not what the code does, so anyone reasoning about first-run behaviour is misled. The names should say what the values are, and the comments should describe the wait accurately. Behaviour must not change.

checkandgoAsync polls Preferences for "dlink" on the first run, when "isopen" is not "yes". It waits 500 ms per try, for up to 24 tries. When it finds a link it sets the counter to 25 and breaks. After the loop, the block guarded by a counter of at least 24 sets "isopen" to "yes" and rechecks "dlink" to mark the result valid. The comment on the found-link branch says that setting the counter past the limit skips that block, so "isopen" stays unset and the next call waits again. That reads the comparison backwards: 25 is at least 24, so the block runs. A found link also marks the first run done and makes the result valid. The comment on the block itself says it is reached only after a full wait with no link, which is wrong for the same reason.

The code is right and the comments are wrong, so I fix the comments rather than the condition. The tests that go with this code expect this behaviour. A link stored while the first call is polling makes the call return the buildurl result, not the content page. Changing the guard to match the old comment would break that and leave first-run users waiting again on every launch. The new comments should say the block is reached after a full wait or a found link, and that the recheck catches a link stored during the last delay.

The rest is naming. The parameter "verical" is misspelled and becomes "vertical", in the signature, the summary, the comment about raw appending, and the concatenation that builds the content page address. The poll counter becomes "polls". In checkA, the response string becomes "json", the outer dictionary "apps" and the per-package dictionary "entry", since it holds one package's "active", "Banner" and "Inter" values. In getcontent, "l" becomes "file", because it is the json file name chosen from ver. The comment there that mentions it changes with it. The lookups by key, the "v"/"g"/"m" mapping, the fallback when CONTENT_URL is unset, and the swallow-all error handling stay exactly as they are.

Renaming a public method's parameter changes nothing for positional callers. It would break any caller that passes the argument by name as "verical". The callers probably pass it positionally, as the tests do, but I still need to search the project to be sure. Local renames have no such reach. I also have to keep the inner try in checkA intact, so a missing package key still leaves active false and stores no ad unit values.

The test file should move along with this. Its service field is also called "m", which now clashes in meaning with "entry" and reads badly in assertions. I rename it to "appLinkService" across every test. The header comment carries a stray "Job 9:" prefix that means nothing to a reader, so I drop that too. No assertion values change.

The existing tests already pin down what matters. If "isopen" is set, the call returns the content page, or the buildurl result when orgaSupport is true. A link that appears about 1200 ms into a first-run wait gives the buildurl result. With no link, "isopen" is still empty after 1200 ms and the call ends with the content page. The checkA cases cover a blocked country, the active switch, a missing package, an inactive entry and malformed JSON. They should all pass unchanged after the renames. That is the evidence that this change only renames things and corrects comments.